CloudWatch clients that the WorkSpaces services create for each call are never released, so resources pile up in long-running processes as tests and metric queries run. Every client should be released once the method that obtained it finishes with it.

In this method, the test that reads today's usage gets an AmazonCloudWatchClient from _amazonCloudWatchService.GetCloudWatchClient for the account and region, uses it, and then drops it without disposing it. The client is IDisposable and holds an HTTP handler. The same pattern repeats in the workspace service and across the CloudWatch service itself, so every call leaks at least one client. I will use a C# using declaration on the local. It disposes the client at the end of the enclosing scope, including when an exception is thrown, and it needs no extra nesting.

Each client comes from a per-call factory and is not cached, so local disposal is correct. That is probably true of GetCloudWatchClient, but I should confirm it. Inside GetCloudWatchClient, a default client is replaced with one built from assumed-role credentials, so the old client must be disposed before it is overwritten. A test should check that the method still works when run many times and that exceptions still reach the error path.